The bill page of the fee adjustment (费用项调整) shows its cost items in a tree, but the quantity-bill adjustment controller cannot yet be attached to a tree. It also has no way to work on the project's cost base. That means the page cannot set the amount of a cost summary line and its parts, cannot log what was set, and cannot record the project's current step totals in the check's history. The page needs all of this, so that adjustments made there change the project, mark it modified, recalculate it on request, and show up in later history lookups.

The controller is probably built today only around grid views, since the file's usings are all XtraGrid. It has nothing that knows about the project's cost base or the check history. The bill page hosts a DevExpress TreeList, so the first need is a constructor taking the workspace, the tree list and the page's name. I expect it to simply pass these to the base class, which presumably already accepts a TreeList; that still needs a look. I will add the XtraTreeList using for it.

The page needs one cost-base object per project. I will keep it lazily in a field and build a new GcBase from workspace.Document whenever the cached one is missing or belongs to a different document. That handles the workspace switching documents. It also means amounts stored on an old cost base are dropped when the document changes. I prefer this to building a GcBase on every call, because the amounts set across several calls must survive until the history and the log read them.

Setting a summary line copies the caller's part amounts into a new SortedList rather than writing into the caller's list. It puts the line's own amount under key -1 and stores the result in CsValues under the line's name joined to the field name with a dot. It then marks the document modified and runs _CalcAll only when asked, so a batch of adjustments can defer recalculation. The log method writes one Trace line with category "Debug". That line holds the project id, property name, event type, and each stored key with its -1 amount. Recording to history adds two new records through Utility.NewRecord, one for each step-total set (the ZjGlj and ZzjGlj property names). Both use the 当期所有计价文件发生变更 event and the signed-in user's name from UserControllerX.

A test should pin down several things. CurrentGcBase returns the same instance while the document is unchanged and a fresh one after it changes. A stored entry carries the amount at -1 plus every part, and the input list is left untouched. The document ends up modified, and recalculation runs only when requested. After the history update, 查询历史记录并倒序且LIMIT1 with the matching id, user, event and property name returns the newly added record rather than a freshly built one.